On Mono, several data grids misbehave. Pressing New in an empty grid (for example the cost centres tab) does not reliably add the first row and then further rows. After an Excel import fills a grid afresh, pressing New should add exactly one row at the placeholder and change no other row. Also, once a master data, versions or report viewer window has been opened and closed, deleting a row in a newly opened one leaves a blank row behind. Users lose or corrupt entries this way, so adding and deleting rows has to work consistently.

Today SetCurrentCellAddressCore handles the caret landing on the placeholder. It calls List.AddNew() when the list count equals NewRowIndex. Otherwise it redirects the caret to List.Position, clearing the column when the position is negative. Two cases slip through. In an empty list, AddNew moves the binding onto the new row before the grid has listed it. That re-enters SetCurrentCellAddressCore with the placeholder's index, and the grid treats the placeholder as the new row. After a list is filled afresh, as an Excel import does, List.Position can point at or past NewRowIndex, a row the grid has not listed yet. Passing that to MyBase puts the caret somewhere wrong.

For the first case I mean to guard the AddNew call with an Adding field. While it is set, SetCurrentCellAddressCore refuses any move and returns False. That skips the hop made during AddNew, and the add itself still places the caret on the real row afterwards. I reset the field in a Finally so an exception in AddNew cannot freeze the caret. For the second case I return False when the redirected rowIndex is at or beyond NewRowIndex. The grid then moves once it lists those rows. Clamping the index instead would land on a wrong row.

The blank rows after reopening are a separate cause. Mono's grid keeps its list subscriptions after it is disposed, and the grids still open on the same table then miss removed rows. I will override Dispose to set DataSource to Nothing when disposing. I set Moving first so the base call passes straight through and skips the pending-row logic. An uncommitted row is therefore not validated on teardown, which is acceptable while the form is going away. Grids that are not of this class need the same detach in their own close paths: VersionsForm's FormClosed handler and RepViewerForm's QuickSearchPanel grid on close.

Tests should cover these cases. Pressing New twice in an empty centres grid must store C1 and C2. After an import of two accounts, New must put the caret on row 2 and leave exactly 4000, 5000, 6000 and the placeholder. Opening, closing and reopening master data, versions and reports, then deleting rows, must leave no blank row.